When a datapoint changes on a gateway, the code that catches a customer's presence going to the hardware or KNX relay can crash. This happens when a registered customer-list key for that gateway has no '|' separator. Keys like that should be skipped, so that valid composite keys are still handled and one malformed or non-composite key does not break presence detection.

Right now the presence interception gathers the keys of Globals.DataChangeCustomerListEventsDispatcher. It keeps each one that starts with gatewayGUID and whose part after '_' contains the changed address. For each match it splits that part on '|' and passes element [0] to Globals.BigQuery.Address2Address as the hardware presence address. The existing comment already notes that a key without '|' makes the [1] index throw. Nothing stops such a key from passing the filter, because the filter only tests the prefix and the substring and never checks the shape. Keys of other forms that share the gateway prefix are probably registered in the same dispatcher, so the crash is reachable.

The simplest fix is to add a check to the FindAll predicate that the part after '_' contains '|'. Then only composite "guid_hwAddr|knxAddr" keys get through. I could guard each split inside the loop instead, but filtering up front keeps the loop's assumptions true and keeps keysAlertDetection meaning exactly what the comment says. I am leaving the substring behaviour alone, so "1/2/3" still matches "1/2/30". The comments should be updated to say that only composite keys are matched, and the throw warning can go. A test should register one composite key and one key without '|' for the same gateway and address, then check that only the composite one is processed and nothing throws.